When an item in a PropertyList throws from its Apply, Reset or Restore, the exception is silently swallowed and nothing records it. The failure should be traced the way the PVR settings list already does it. PvrPropertyList should then drop its own duplicate copy and rely on PropertyList, so both lists behave the same.

Today PropertyList.CallItems looks up a public parameterless method of the given name on each item. It invokes that method inside a try with an empty catch, so a failing Apply, Reset or Restore disappears without a trace. PvrPropertyList overrides Apply, Reset and Restore with its own private CallItems. Its version does the same lookup but skips items that lack the method and sends the exception to BraviVia.QUASL.PTrace.DERR with PTraceConfig.DefaultTraceModule. I am moving that behaviour into the base class: skip early when the method is null, and log the exception in the catch instead of ignoring it. The catch still sits inside the loop over ToArray(), so one bad item still leaves the others to be called.

After that, PvrPropertyList can drop its three overrides, its CallItems and the System.Reflection using. Its summary should just say that Apply, Reset and Restore are PropertyList's. I'll also carry the remark about the settings store into the base summary.

A test should check three things. An item that throws is traced and the later items still run. Items without the method are skipped. Nested lists still receive the call through their own public method.